Loading an order with ConsultaPedido fails with InvalidCastException when its ValorEntrega column is NULL, which a counter-pickup order may hold. Such orders should load normally, with a delivery value of 0, so they can be printed like any other order.

Inside the reader loop that fills a pdPedidoOld, ValorEntrega, ValorProdutos and ValorTotal go straight into Convert.ToDecimal with no DBNull check. A NULL in any of them makes Convert throw InvalidCastException. The existing comment says only three columns are read with a default, so the rest depend on the database never being NULL. A pickup order can hold no delivery value, and that is enough to make the whole order fail to load. I'll map DBNull to 0 for ValorEntrega only, with the same ternary form the defaulted columns probably already use. I won't wrap all the value columns in that form. ValorProdutos and ValorTotal still throw on NULL. A NULL there is more likely a real data problem than an expected state, so I'll leave it loud and rewrite the comment to say ValorEntrega now defaults and the others still don't.

For the test, the pickup fixture order 11, which already asserts FlagRetiradaBalcao is true, should also assert that ValorEntrega comes back as 0m alongside TrocoPara. That fixture row probably needs its ValorEntrega set to NULL, which I still need to check, so the assertion really exercises the null path.